The user constructor in Catalyst.SharePoint.Authentication wraps the "lastlogon" lookup in an extra, redundant pair of parentheses when setting LastActivityDate. It is harmless but noisy and makes the line harder to read. Tidy it up without changing any behaviour.

The constructor fills UserName, LastUpdatedDate and LastActivityDate from the search result through ADHelpers. For LastActivityDate, the call to GetPropertyFromResult(sr, "lastlogon") sits inside its own extra set of parentheses before it is passed to GetDateTimeFromWindowsFileDate. Those inner parentheses group a single expression, so they change nothing at compile time or run time. They only add visual clutter, and they make the line look different from the UserName and LastUpdatedDate lines next to it.

I am going to drop the redundant pair so the argument is passed directly. The value passed and the conversion helper stay exactly the same, so an empty or missing "lastlogon" is handled as it is today. I am keeping this strictly cosmetic and leaving the DirectorySearcher block alone. No new test is needed; the existing build and any tests that cover this constructor should behave the same.